In the Word report generator, the row that holds the test conclusion is built in a local variable called `row1`. The name says nothing about what the row is, and the code sits among other rows (parameter, graph, channel), so it is hard to follow. The variable should have a descriptive name. The generated document must not change.

After the parameter rows are added to `tableTestInfo`, the method builds one more row. It is sized by `SetRowFormat` with `resultTableHeight`, which is 550 minus 20 per parameter row minus `graphTableHeight` and `channelTableHeight`. It gets four cells and is then added to the table. The comment above it already calls it the conclusion row, but the variable is `row1`. That reads like a leftover counter next to the loop's `row` and invites confusion about which row is which. I'll rename it to `conclusionRow` so the name matches the comment. A comment alone isn't enough, because the later uses in `Cells.Add` and `Rows.Add` sit far from it.

This is a pure rename inside one method. The height formula, the cell loop and the table formatting all stay the same. I need to make sure every reference is updated: the constructor, `SetRowFormat`, `Cells.Add` and `Rows.Add`. I also need to check that no other `conclusionRow` already exists in that scope. For a test, compare a generated report before and after and confirm the output is identical.